The editor's player-spawn, healer-marker save and player-exit placement checks still use the old name for ordinary level tiles. Tile types are being consolidated into one value for regular level tiles, so these checks must follow the new naming or they stop compiling or matching.

In this part of LevelManager, the player-spawn handler, Input_MarkerSave and the player-exit marker handler only act when OldTile is non-null and OldTile._Type equals TileType.Normal. The tile type enum is being reworked so ordinary level tiles share a single value, TileType.Level. Elsewhere the old Normal and EMPTY checks both map onto it, so they were probably two names for the same kind of tile. Any comparison left against Normal will either fail to build or silently never match.

The fix is a straight rename in each guard. I keep the null check and leave the inner logic alone, including the isPlayerSpawn, attachedHealerMarker and MarkerPlayerExit.currentProp branches. Other partial LevelManager files, EnemyController and the DropType rename of LootAndPotions to DropAll change alongside this. A test should confirm that spawn, healer-save and exit placement still work on regular level tiles and are still rejected on other types such as Bridge.